Several test classes each carry their own private helper that pumps the test host's frames at about real pace until a condition holds or a time limit passes. It goes by RunUntil in one place and Until in another, and two tests write the same loop inline to wait for a second host's process to exit. These copies can drift apart in sleep interval, timeout handling or return value. I want a single shared way for tests to wait on the in-test host while another process plays. Every existing wait should keep its current condition and time limit.

Right now the guild test class has a private RunUntil(Func<bool>, double). It starts a Stopwatch, calls _b.App.Frames(1) and Thread.Sleep(15) while the condition is false and time remains, and then returns cond(). Another test class has the same body under the name Until. A third has it again as RunUntil, written with fully qualified System.Diagnostics and System.Threading names. Two more tests skip the helper and write the loop inline, with !proc.HasExited as the condition and limits of 60 and 90 seconds. The last of those compares clock.Elapsed against TimeSpan.FromSeconds(90) and does not use TotalSeconds. All of them do the same thing: keep the in-process host's frames turning while a second host process, started through _b.StartClient, runs its script.

The duplication exists because the helper needs _b.App, and each class simply copied it. The natural owner is the shared fixture that _b refers to. It already owns App and StartClient, and StartClient is what creates the situation these waits are for. So I'll add a public bool RunUntil(Func<bool> cond, double seconds) on that fixture. It will call App.Frames(1) directly and keep the 15 ms sleep. Call sites become _b.RunUntil(...).

One alternative is a static extension method, or a static utility that takes the app as a parameter. That adds an argument to every call and separates the helper from the object whose frames it drives, so the fixture member reads better. Another option is to keep the per-class helpers and only rename them to match. That would still leave three copies able to drift. I'm keeping the shape and semantics exactly as they are: check first, frame, sleep, then re-evaluate and return the condition at the end. Callers that assert on the result see no change. Callers that ignore it, such as the config-reload test's _b.RunUntil(() => false, 1.5) used as a timed pause, still just burn frames for that long.

Edge cases need checking. The condition is evaluated once more after the loop, so a condition that turns true on the last frame is still reported as true. That matches the old behaviour. For the inline proc.HasExited loops, the return value is ignored and the existing if (!proc.HasExited) proc.Kill(true) stays, so a timeout is still handled as before. Several conditions take a lock on the client output list inside the lambda, and that continues to work because the lambda is invoked on the test thread exactly as before. The fixture file must have System and System.Diagnostics in scope for Func and Stopwatch. I'll use System.Threading.Thread fully qualified so no new using is needed. In the classes that lose their helper, some using directives such as Stopwatch or Thread may become unused. That's harmless, but the file that still times the Ravenview notice with Stopwatch keeps needing it.

Beyond the helper definitions, every call site has to move over. In the guild class that includes the Invite helper, which resends the invite every 60 frames inside its condition, and the member, vassal, rules-reload and diplomacy tests. In the mod-check class, Screen and the mismatch and no-Ravenview waits. Plus the item-give test and the two process-exit waits. Each keeps its own limit: 30, 25, 10, 5, 40, 60 and so on.

This is a test-infrastructure refactor, so the existing multi-host tests are the check. They should pass unchanged with the same timeouts and messages. The important thing to pin down is that no timeout or condition changes while the call sites are rewritten, and that the process-exit waits still kill a hung client after their 60- and 90-second limits.